When the guild top screen loads and no team info comes back at all, the screen does not treat it as a failed load. Only team info without a member list does. A missing team should also show the "could not get guild info" dialog and return home, instead of carrying on with nothing to show.

Today, in UIScreenGuildTop's loading coroutine, the failure branch runs only when masterDataManager.Instance.UserTeamInfo is non-null and its memberList is null. That branch calls InitFailed and shows the OK dialog saying the guild info could not be fetched. If UserTeamInfo itself is null, the condition is false, so the code falls through to the rest of setup. That later code probably dereferences the team info and breaks or shows an empty screen. The null-team case is at least as much a failed load as the missing-list case, so it belongs in the same branch.

The smallest fix is to flip the guard from "not null and list null" to "null or list null". Short-circuit evaluation keeps memberList from being read on a null object. I would update the comment to match. A test should cover both null UserTeamInfo and null memberList, and check that each leads to InitFailed and the dialog. It should also check that a populated team with a member list still goes through normal setup.